The base Competition class holds only the basics: id, name, reputation, sex, age category and rules. Club competitions read more from the database, such as country, short name, logo, division, continent and organiser, but there is nowhere on the shared type to keep most of it. Country lives only on CompetitionClub. "Is active" lives only on CompetitionInternationale. Linked competitions, such as a pro league's youth league, are not carried at all. I want every competition to expose these descriptive fields and its list of associated competitions in one place, so code can handle clubs and national teams the same way. I also want one shared value that identifies all-star matches so they can be kept out of statistics.

Today Competition stores _id, _nomCompetition, _regles, _reputation, _sexe and _categorieAgeCalendrier, plus a few properties. The constructor sets the name to an empty string and creates a ReglesCompetition. ChampionnatPays is declared only inside CompetitionClub, and IsActive is an auto-property only on CompetitionInternationale. Anything holding a plain Competition cannot ask for the country, whether it is active, its division or continent. That forces casts, or duplicated fields as the subclasses grow.

I'll move these into the base as protected fields with public get/set properties: _championnatPays, _abrevChamp, _abrevLogo, _division, _idContinent, _nomOrganisateur, _isActive and a List<CompetitionAssociee>. Protected fields match the existing style (_reputation and the others are protected), and CompetitionClub's reader can assign them directly. The alternative is to add each field to every subclass, as was done for ChampionnatPays and IsActive, and that is exactly what caused the split. Fields that really are club-only, like TypeAssociation and CetteCompetitionPeutElleEtreJouable, and international-only, like Type and Frequence, stay in their subclasses.

Null safety matters for edge cases. The constructor must set the three new strings to "" and create an empty associated-competitions list. Then a competition whose database row has no links still returns an empty list, and callers don't need null checks. Numeric fields default to 0, which the comments define as "no country" and "worldwide" for ChampionnatPays and IdContinent. I'm adding TYPE_COMP_ALL_STAR = 60 as a constant next to REPUTATION_MAX, so statistics code has one name to compare against instead of a magic number. Which type field it is compared against is not settled yet and probably needs a look in the statistics code. The file also needs a using for System.Collections.Generic.

Other changes go with this. CompetitionClub has to drop its private _championnatPays and its ChampionnatPays property, which would otherwise hide the base member. Its reader fills the new fields and loads STA_competition_associee rows into the list. CompetitionInternationale drops its IsActive auto-property. Existing callers of ChampionnatPays and IsActive should keep compiling through the inherited members. A test should check that a freshly built competition has empty strings and an empty, non-null list. It should also check that a club read from the database reports its country and associated competitions through a Competition reference.